Clean up naming in the level-style button code. An unused local holds the window returned when the level index page opens, and a local named `num` holds the stage number shown in the "Stage" title. Both make the code harder to read. Behaviour must not change.

When the level-style button is clicked, it plays the click sound and broadcasts `On_SelectLevelStyle`. It then calls `UIManager.ShowWindow` for `LevelIndex_Page` and stores the result in a local `window` that nothing reads. I'm dropping that assignment and just calling `ShowWindow`. The call is kept, so the page still opens. A similar unused `window` local sits in another file's `PlayType.Normal` branch, and I'm cleaning that one up the same way.

Later, the value from `LevelStyleManager.GetIndex` goes into `num`. I'm renaming it to `stageNumber`, because it is the number appended to the translated "Stage" term. The zero check stays exactly as it is, so a zero index still leaves the prefab's title untouched.

Related renames elsewhere follow the same idea: `str` becomes `gameName`, and the misspelled `orligalEvent` becomes `originalEvent`. Every use of each has to be updated.

Nothing here changes behaviour, so no new test is needed. A quick check should confirm two things: clicking the button still opens the level index page, and the "Stage N" title appears only when the index is non-zero.